The three COM interface declarations, clsLibrary___v0, clsLibrary___v1 and clsLibrary___v2, set their type-library flags with a bare numeric cast, `(short)16`. A reader cannot tell which flag that is without looking it up. The attribute should name the flag it means, so the intent is plain. The COM metadata the interfaces carry must not change.

Each of the three interfaces carries `[TypeLibType(((short)16))]` next to its own Guid and ComImport. The value 16 is 0x10, which is the hidden bit in the standard TypeLibTypeFlags enumeration, so the intent is to mark the interfaces hidden. I want to use the framework enum member TypeLibTypeFlags.FHidden in place of the short literal. The attribute has a constructor overload that takes the enum, so the emitted flag value stays 16. I am not adding other bits like FDual or FDispatchable. The summary comments say no InterfaceType is given, so the interface is treated as dual and member order fixes the vtable slots. I am not touching InterfaceType or member order.

The summaries also say a change to one declaration does not reach the other two. So I have to update all three attributes by hand and keep them in step. The enum name should resolve through System.Runtime.InteropServices, which the file probably already imports for Guid and ComImport; I should confirm that. A useful test reads the TypeLibTypeAttribute on each of the three interfaces by reflection. It should assert that the value equals TypeLibTypeFlags.FHidden, numerically 16, and that each Guid is unchanged.